The input-validation methods in the CAD entity commands pass the check type to CheckRegEx by first copying "Position" or "Double" into a throwaway local string. Each command names that local differently: pattenr, pattern, checkType, fmt, tmp, regExType, tType, mode. One of them is even misspelled. The clutter makes these methods harder to read and compare. The wanted outcome is that every such call states its check type directly, with validation behaviour left exactly as it is.

In this file's validation method, levels 1, 2, 3, 5 and 7 each end by assigning a string literal to a local and passing that local straight to CheckRegEx. Levels 1 and 2 use the misspelled pattenr with "Position". Levels 3, 5 and 7 use pattern with "Double". No local is used more than once or modified in between, so each is just an alias for the literal. Passing "Position" or "Double" directly gives CheckRegEx the same argument and leaves the earlier checks alone: the "OK" returns for H/J/R/S/W, for the alignment codes and for empty replies at 3, 5 and 7. This also removes the misspelling without renaming anything. I could instead hoist shared constants to replace the magic strings. But CheckRegEx probably matches on those exact texts, and introducing constants is a larger, cross-cutting decision, so I keep the inline literals.

The same pattern appears in many sibling command classes, some calling CADCommand.CheckRegEx explicitly, and each uses its own local name. I apply the identical mechanical edit there, and to further files that likely share the idiom. I still need to grep for any remaining CheckRegEx call fed through a local. No behaviour changes, so there is nothing new to test. The useful check is that it compiles and that existing validation tests still accept "Position" and "Double" input, and the special replies, at each level.